When a branch document is sent to the head office, its lines, cash operations and meat-control records appear to lose their own branch identities along the way. This puts at risk the later step that writes head-office ids back onto the branch rows. A failed send also leaves stray data behind: the head-office cleanup removes the document and its lines but not its cash operations or meat-control records. I want the branch rows to keep their own IDs throughout the send. After a failed send, the head office should hold nothing of that document, so a retry starts clean.

Right now the four working lists are built straight from `docBo`: `cashOpList`, `meatControlList`, `docLineNoRef` and `docLineWithRef`, each ordered by `SortOrder`. They hold the branch entity objects themselves. The head-office insert then works on those same objects and probably overwrites their `ID` and `DocumentId` for the head-office side. The write-back loops rely on index i naming the same row in both the branch collection and the list. That holds only while the branch objects still carry their branch IDs, and once they have been reused for the insert it no longer holds. I could record the original IDs in a side list or re-query the branch rows before writing back. Copying each row with `CopyHelper.CopyRow` as the list is built is simpler. The copies are what get inserted, and the branch rows stay as they were. Order is unaffected because `Select` follows `OrderBy`, so index i still names the same row on both sides.

The failure path inside the transaction deletes `DocumentLines` by `documentIDHO` and then the `Documents` row. `CashOperations` and `MeatControl` rows for that document are never deleted. That probably leaves orphans, or lets a foreign key block the document delete. I will delete both before the document, using `DocumentID` for cash operations and `DocumentId` for meat control, to match the column names. If the failure comes before the head-office document exists, `documentIDHO` is still 0 and all the deletes match nothing. The new path that removes the head-office copy when confirmation fails should clear the same four tables in the same order.

A test should force a failure after the head-office insert and then check that no lines, cash operations, meat-control rows or document remain there for it. A successful send should leave the branch row IDs unchanged and set `ServerID` on the matching branch rows.